On a touch screen, a user can't pull material out of a page inside the stack file view. Touching the page doesn't act like a mouse hover, so the window's drag behavior doesn't change. Touch should let users take material from a page, just as the mouse does.

The page view already routes mouse-over state through SetStackfileMouseOver. That helper flags the stack file as hovered so the stack file window's drag is set aside while the pointer is over the page. With a mouse, material can be dragged out of the page. With touch, the helper is probably never called, because touch does not reliably raise the mouse enter and leave path. The window's own drag then keeps control, and the page's material cannot be taken out.

The smallest fix is to override OnTouchEnter and OnTouchLeave. Each calls base and then sets the same flag to true or false. This reuses the existing helper rather than adding touch-specific logic, and the mouse path stays untouched. A touch that leaves the page has to reset the flag, or the window's drag stays suppressed. A test should check that touch enter sets the mouse-over state, touch leave clears it, and dragging material out of a page works under touch.